The Help menu on the main window has no About entry, so users cannot see which ChyTV Tools build they are running without looking elsewhere. Please add an "About ChyTV Tools..." item at the end of the Help menu.

Also, the Active Data page does not reliably update when a user switches to it. It only refreshes once its PC list gets focus, and on Mono that often does not happen. Switching to the Active Data tab by any route should bring its contents up to date.

Help's drop-down in MainForm holds three items: chyTVHelpToolStripMenuItem, Help_ViewHelpFiles and chyTVWebsiteToolStripMenuItem. I'm adding a fourth, aboutChyTVToolsToolStripMenuItem, with the text "About ChyTV Tools...". I declare it in InitializeComponent next to the other Help items and append it last in the AddRange, so the existing entries keep their order. Its Click is wired to aboutChyTVToolsToolStripMenuItem_Click. That handler has to exist in the form's code-behind or the project won't compile, so I still need to write it. It will probably show an about box, but I need to decide what it actually displays.

For Active Data, the Enter handler ActiveData_Enter is currently attached to listView_PC_ActiveData. It therefore runs only when keyboard focus lands in that list. Selecting the tab does not necessarily put focus there. A user who clicks the tab caption and only reads the text box or the other controls never triggers the refresh. Mono also raises focus events differently from .NET, so relying on the list's Enter there is probably fragile.

I'll move the subscription to tabPage_ActiveData.Enter and drop it from the list view, so the handler doesn't run twice. A container's Enter fires when focus moves into it from outside. That should cover both switching tabs and tabbing straight into the list. Moving focus between controls inside the page won't re-fire it, and that seems right, since nothing outside the page has changed. ActiveData_Enter takes a plain sender and EventArgs, so it doesn't depend on which control raised it. I should still check that it doesn't cast the sender to a ListView.

For tests, the existing MainForm fixture can build a window over the listed project with timer3 off. I'll show it and wait until m_bInitialLoad clears. Mono may raise no Enter when a tab is selected, so the test can invoke OnEnter on tabPage_ActiveData through reflection. It should then assert that the Active Data view reflects the current data. A second check should confirm that helpToolStripMenuItem's last drop-down item is the About entry with the expected text, and that clicking it reaches the handler without error.